ValidSumSqures reports wrong within-cluster and between-cluster scatter. Every cluster's statistics are computed from the first rows of the data rather than from the rows that belong to that cluster. T, W, B, Sintra and Sinter should describe the actual clusters, including the single-cluster case.

Inside the per-cluster loop, ValidSumSqures finds the cluster's row indices into vTemp, using Find(labels, j) when k > 1 and CreateInterval(1, n) otherwise. It then ignores vTemp and slices data.GetMatrix(0, n_i - 1, 0, p - 1). So each cluster's centre row and scatter come from the first n_i rows of the data, whatever their labels. The interval used when k is 1 also starts at 1, which looks off by one for 0-based row indices. The fix is to gather exactly the rows listed in vTemp with GetMatrixByRow and to make the single-cluster interval run from 0 to n - 1. Clusters with one point or none are still skipped.

A test should use interleaved labels, so that taking the leading rows gives a different answer from taking the cluster's own rows. Four scalar points 0, 10, 0, 10 labelled 0, 1, 0, 1 do this. Each cluster is then constant, so W and Sintra must be zero, B must equal T at 100, and Sinter must be symmetric, positive off the diagonal and zero on it. Running it again with k = 1 should give W equal to T, B zero and Sintra 5.